The checkout wizard code in the eCom module still asks for article detail using the old detail-level name from before the project-wide renaming of the article detail levels. The other modules have moved to the new names, so this code is out of step and probably no longer builds. Please bring every wizard-step article lookup in line with the new naming. Each lookup should keep asking for the same light, header-style detail as before. Checkout should then build again, and each wizard step should still get its article title and copied fields exactly as it does today.

Every place here that builds checkout wizard steps calls the "getArticleDetail" rule in the same way: the article's unique title, a null tree name, false, a detail level, false, true and null. That covers the generic "CheckWizardStep" lookup, the "InitialCheckoutWizard" and "PaymentInfoWizard" steps, the per-product wizard lookup that is cached in viewNameToWizStepArt, and the lookup that first cuts the wizard name down to the part after index. All of them pass DetailLevel.Header and then copy the properties listed in s_articleFieldsToCopy onto the step.

The article code elsewhere has moved to a new set of DetailLevel names. In those places Header and names become idAndTitle, DetailsWithHeader and detail become fullDetails, and MainObjectWithProperties becomes basicDetails. The GUI default that used to fall back to Header now falls back to idAndTitle. So Header is probably gone from the enum, and this file will fail to build until it follows along. The direct replacement is idAndTitle. I do not want to move to basicDetails or fullDetails: these lookups only need what the wizard copies, and a heavier level would load more per step for no gain.

The risk is in whether idAndTitle returns every field that s_articleFieldsToCopy expects. If the new level loads less than Header did, the copy loop would quietly skip fields or copy nulls, and the steps would show empty text. I still need to check what the getArticleDetail rule returns at idAndTitle. It is also worth checking whether the rule still accepts the level at the same argument position. Another thing to confirm is whether the "createSystemMessageArticleFromUniqueTitle" fallback after a null result behaves the same. That fallback does not take a level, so it should be unaffected. Any other callers in this module that still name the old members, or the old ones for fuller detail, need the same update.

A test should confirm that the module builds. It should also check that each of the five wizard paths gives a step whose copied article fields match what they were before the rename. It should cover the cached path, where a second product with the same checkoutWizard reuses the stored article. Finally, it should cover the case where no "CheckWizardStep" article exists yet, so the system-message article still gets created.